The projector-tree view model no longer lines up with the model types around it. Error levels are written in two different ways, and one of those spellings probably does not resolve. The input-source and item-kind members it compares against are now called Null for the empty case. The tree copy used for projector selection also filters on the wrong kind. It should drop empty placeholder entries and PJLink projectors, not the entries that actually hold the projectors. The file needs to build against the current model. Copied trees need to contain the real nodes. Projectors with no input source must still sort last.

This view-model file refers to the error level type in two ways. The event delegate NodeItemDataErrorEventDelegate, the local requestLevel in the child-aggregation code, and the temp_level and acquiring_level locals in the error-information update all spell it GaldaLix.ErrorLevel.Level. The value assigned to requestLevel is already written as the shorter ErrorLevel.Level.Normal. I think the fully qualified prefix probably does not point at where the type resolves inside GaldaLix.ViewModel. I'll use the short form everywhere so the declarations match the values and the name resolves the same way throughout the file.

The input-source priority code sorts EscVp projectors at 100 and PJLink ones at 200. It bumps a projector to 300 when its source is Unknown or "none", and the Japanese comment there says to put that case at the end. Today it compares against InputSourceESCVPnet.Source.None and InputSourcePJLink.SourceKind.None. The companion model code uses Null as the empty member name, for example PJLinkPowerStatus.PowerStatus.Null and MonitorItemKind.Null replacing Unknown. So these enums probably expose Null rather than None. I'll compare against Null and keep the Unknown checks and the 100, 200 and 300 values exactly as they are.

The main behavioural point is CopyObservableCollectionProjectorTree. It currently skips any item whose Kind is MonitorItemKind.Root, along with any PJLink item. A skipped item is also never recursed into. If a caller hands it a collection whose top level is a Root node, the whole subtree under that Root is lost and the copy comes back empty or nearly empty. The entries that should really be dropped are the empty placeholders, which the model now marks as MonitorItemKind.Null. The model-side walk already stops on Null while still treating Root and RootNonGroup as distinct kinds. I'll switch the filter to Null and update the comment so it says empty (Null) entries rather than Root.

I could instead keep skipping Root and start the copy from Root's children at each call site. That spreads the knowledge about tree shape across callers. It also changes what dest looks like, because the Root wrapper would disappear. Filtering on Null keeps the function's contract of one copy per kept node and leaves callers untouched.

There are edge cases to check. With enumMBSupport, the function also drops containers without children and Groups left empty after filtering. I still need to look at whether a Root node counts as a container under that rule. If it does, a Root whose projectors were all filtered out disappears, which seems reasonable. RootNonGroup goes through the same path. PJLink children of a Root are still dropped, and a Root holding only PJLink projectors ends up with no children in the copy. Beyond this file, other files referencing the renamed enum members need the same updates, and some of them already use Null. Other callers of the copy may have relied on Root being absent from dest, and those probably need a look.

Tests should feed in a Root node holding an EscVp projector, a PJLink projector and a Null entry. They should check that the Root and the EscVp projector are copied, and that the PJLink and Null entries are not. With enumMBSupport set, they should check that an EscVp projector without message broadcast support is dropped. For sorting, they should pin EscVp at 100, PJLink at 200, and both Unknown and Null sources at 300 for each protocol.